When a C2-rank crew member is lost to accumulated ship damage and survives as wounded, the wounded rank-2 member ends up in a different inventory slot from the one the crew was removed from. Wounded survivors should appear in the same place as the crew they came from.

In this damage branch, once DamageAccumC passes the C2 case HP threshold, one TEAM_rank_C2 unit is removed with DecTowarUNIVERSAL using a last argument of 0. The C3 check that follows also counts with 0. Before that check, if Random.Range(0, 100) is above PercentKill minus sk, a TEAM_rank_Wund2 unit is added with AddTovarUNIVERSAL, but with a last argument of 1. That trailing argument is probably a storage or location index. So the crew is taken from slot 0 while the wounded survivor goes to slot 1, and it will not show up with the rest of the crew.

The fix is to pass 0 to the add call so it matches the decrement. I will leave the survival roll, the morale change and the notification as they are. The sibling branches for other ranks probably follow the same pattern, so I still need to check that their wounded additions also use slot 0. A test should force the survival roll and check that the Wund2 count in slot 0 goes up by one while slot 1 stays the same.